Several local variables in the module setup code and the Info view model have vague or misleading names. Examples are a one-letter `m` for a notification and `settingsRegistration` inside the Account module. They should be renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the diagnostic-file removal flow of the Info view model, the notification is held in a local called `m`. It is set in both the success branch and the error branch and then published on `NotificationEvent`. A one-letter name makes the later Publish call harder to follow. The module setup code has the same kind of problem with its registration payloads. Account calls its payload `settingsRegistration`, which looks like a leftover from copying. Locations uses `locationsVm`, but the value is a `ModuleRegistration` and not a view model. Info uses the generic name `parameters`.

This is a rename only. I give the Info view model local the name `notification`, and the payloads the names `accountRegistration`, `locationsRegistration` and `registration`. Every use inside each method changes with its declaration: the assignment in the try branch, the one in the catch branch, and the Publish calls. The locals are not visible outside their methods, so no other code depends on them. The behaviour stays the same. The existing tests, if there are any, should still pass without edits. A new test would only confirm that the same events are still published with the same payloads.